On RalsanexForm, several controls do nothing. Typing into the tool and control text boxes is not filtered, so Tab, Enter and other non-printable keys get through. The Maintenance button and the Help menu item open nothing when clicked. Similar handlers elsewhere on the form are also dead, among them the language menu items and some combo boxes and numeric fields. Every one of these controls should react as its handler intends.

In this file, TextBoxTool_KeyPress, TextBoxControl_KeyPress, ButtonMaintenance_Click and HelpHToolStripMenuItem_Click already contain working bodies. The key filters let through printable ASCII from 32 to 126 plus backspace 8 and set e.Handled = True for everything else. The click handlers show MaintenanceInfomation or VersionDlg as a modal dialog centred on the parent. But none of these subs carries a Handles clause, so nothing connects them to their controls' events, and they never run. The probable cause is that the designer-side wiring was lost and the subs were left orphaned. Nearby handlers such as ComboBoxIndication_Click still use Handles, which tells me that is the style the form expects.

The fix is to add Handles TextBoxTool.KeyPress, TextBoxControl.KeyPress, ButtonMaintenance.Click and HelpHToolStripMenuItem.Click. I prefer this to calling AddHandler in the constructor or Load, because it matches the rest of the form. Because RalsanexForm is a partial class, the same kind of fix is needed in the other parts too: the language menu items, the CW direction and condition combo boxes, and the NumericUpDown ValueChanged and Leave handlers. Each of these controls has to be declared WithEvents for Handles to compile, and I still need to check that. I also need to check that no AddHandler for the same events exists anywhere, or the handlers would fire twice. Tests should type a Tab, an Enter, a printable character and a backspace into both text boxes and confirm only the last two are accepted, and confirm that each click opens its dialog exactly once.